The generated wrappers that call into the native runtime, such as the GUIElement methods GetScreenRect and GetCameraOrWindowRect and its constructor, pass the exception slot of IL2CPP.il2cpp_runtime_invoke by reference. That argument is purely an output the native side fills in, and the binding is meant to treat it that way. All wrapper call sites need to match, so the project builds against that binding and each call reads clearly as returning an exception pointer. Native exceptions must still be rethrown as managed ones and return values must be unchanged.

Every wrapper in this file follows the same pattern. It declares a local IntPtr exception set to IntPtr.Zero and, where the method has arguments, packs them into a stackalloc'd IntPtr array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for the static GetCameraOrWindowRect), the argument array, and the exception local passed with ref. After that it calls Il2CppException.RaiseExceptionIfNecessary and, for Rect results, unboxes the returned object and copies the struct out. The exception argument only ever carries data out of the native call. Nothing on the managed side puts a meaningful value in for the native code to read.

The reason to switch is that the parameter should be declared as out. I probably want the binding of il2cpp_runtime_invoke to take it that way, and once it does, every ref call site stops compiling, because C# requires the modifier at the call to match the declaration. The other wrappers that change together with this one, the mask sprite getter, CrossPlatformValidator, PaintContext and GooglePlayReceipt, use the same pattern under different local names (exception, exc, intPtr). So this is a sweep across all generated wrappers, not a fix for one file. I still need to check that the declaration itself is updated and that no other caller of il2cpp_runtime_invoke in the project is left on ref.

One option would be to keep ref and only document the slot as output-only. That leaves the signature misleading, and it keeps forcing callers to pre-initialise a variable the native side is expected to write. Another option is to add a second overload. That would leave two spellings of the same native call in generated code. Changing the modifier at each call is mechanical and keeps the wrappers uniform. I leave the IntPtr.Zero and default(IntPtr) initialisations in place. They are redundant for out, but harmless, and they keep the slot zero if the native side does not write it on success. I also leave the mixed use of IL2CPP and UnhollowerBaseLib.IL2CPP in this file as it is. Why the two qualifications coexist is unclear, and it is outside this change.

The edge cases are the ones the wrappers already handle. RaiseExceptionIfNecessary must still run straight after the invoke and before the boxed Rect is unboxed, because the result is not valid when the native call threw. A null argument array for parameterless methods, and IntPtr.Zero as the instance for the static method, must still be passed as before. The constructor must still discard the return value and check only the exception slot. None of this ordering changes; only the passing mode of the last argument does.

For tests, the first check is that the project compiles with no ref call sites left against il2cpp_runtime_invoke. Beyond that, I would pin down two behaviours. A successful call such as GetScreenRect must return the same Rect values as before. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary rather than being silently dropped. One constructor path should also be covered, such as the GUIElement or PaintContext constructor, because it ignores the return value and relies entirely on the exception slot.